The dialogs and message forms are built in several different ways. Some use object initializers and inline lambdas in their constructors, others use designer-style setup methods, and even those differ in comment blocks and in where the form's client size is set. The customize-toolbar dialog should follow one plain convention shared by the other dialogs. That means straightforward property assignments, no decorative per-control comment banners, and the client size applied as the last form-level setting before layout resumes. The dialog must look and behave exactly as it does now, so it stays easy to read and compare.

The ToolBarCust dialog's InitializeComponent creates the two list boxes and four buttons, suspends layout, and configures each control under a three-line designer-style comment banner. It then sets AcceptButton, CancelButton and ClientSize (432 by 320) before adding the controls, and only afterwards sets Name, StartPosition and Text before ResumeLayout(false). It works, but its layout differs from the convention I am applying to the other dialogs. In the forms I am converting at the same time, MarqueProgress, ShuttingDownDlg and FourPortsSelectionDlg, the setup moves into an InitializeComponent with explicit assignments and ClientSize placed right before ResumeLayout.

The smallest change that brings ToolBarCust in line has two parts. I drop the empty comment banners and move the ClientSize assignment so it comes after Text, just before ResumeLayout. I could leave the banners, since they are harmless. But then this would be the only dialog with them, and the whole point is that the files read the same way. I am not regenerating the method or reordering anything else. The control properties, event hookups for addButton, removeButton and okButton, and the AcceptButton and CancelButton wiring all stay as they are.

The one edge case is whether moving ClientSize changes the rendered size. With ClientSize set last, no later form-level assignment in this method can shift it. Because layout is suspended for the whole block, the controls' fixed Locations don't depend on when the client size is applied. I still need to check the Controls.Add lines I'm not touching, and any form property set between them and Name, to confirm none of them is something like a border style that would change how ClientSize maps to the outer size.

Elsewhere, the other dialogs and the small wait form in MainFrame get the same treatment, with lambdas replaced by named handlers such as form_Shown. A test, or a quick manual check, should confirm that ToolBarCust still opens centred on its parent with a 432 by 320 client area. OK and Cancel should still act as the accept and cancel buttons, and Add and Remove should still move items between the lists.